The typical-cost library screen pulls in a long list of namespaces from across the Base, Model and Business layers. Most of them it does not use. Because of this, the screen cannot be built, or tested on its own, next to the slimmed-down set of projects the new UI tests reference. It should depend only on what it actually uses. Then the library screen, its forms and the fee formula checker can be compiled and exercised under test.

The file's header imports nearly everything under Base: Command, Const, UI, DataAccess and its Eap part, Resource and ProjectQuantity, PlatForm, Transaction, Utility, WindowsEvent and more. It also imports many Model sub-namespaces (Member, Measure, Eap, TenderModel, Camp, Ecnomic) and a whole block of Business.* namespaces covering project, conversion, import and command code. As far as I can tell, the class body only touches WinForms, the C1 grid and command controls, and a few namespaces: Base.BaseSetting, Base.BaseData, Base.BaseInterface, Base.CustomControls, Model.CommonModel, Model.ResourceModel, Model.ProjectModel and TypicalCostLib. The extra imports do nothing for the screen, but they tie it to assemblies the new test project probably should not have to reference.

I'll cut the header down to exactly those namespaces and keep the body as it is. That is better than wiring the Business assemblies into the tests: it keeps the dependency honest and adds no build weight. The risk is an extension method or type that is only resolved through a dropped namespace. The compiler will tell me, and I'll restore a single using if that happens. Other files in this namespace, such as the new calc-rule control and the collect-fee formula checker, should also avoid the broad imports. The tests should confirm that the library screen, its parameter and terrain forms, and the formula checker build and run against just these references.